The Template project no longer builds against the current Core and Library assemblies. Several files import namespaces that are gone or refer to members under old names. I want a clean build with no change in behaviour, and preview callers should still be able to tell when a preview was opened from the main editing screen.

This file imports EvvoDex.Library.BarcodeAd and EvvoDex.Library.Database. Those namespaces probably no longer resolve, and the same imports appear in sibling files. The class records where a preview was opened from in the static field `from`, which defaults to PreviewFrom.Main. It has no name for "opened from the edit view", and callers probably look for one. Adding a new enum member would mean changing the enum and the comparisons that use it. Since the edit view is the main screen, I'll add a public const set to PreviewFrom.Main. Because it is a compile-time constant, it works in switch cases and equality checks against `from` exactly as Main does.

The rest of the work is elsewhere. I'll remove the same stale imports in the other files. I'll alias Brush, Brushes and FontStyle to System.Drawing where the names clash. I'll also update the renamed members, such as GSCommon.FontStyle, frame.Mergin and QueryDefine.Kind. In the Fx20 drawing code, the cloned frame and font then need assigning back before DrawText. A check should confirm the build succeeds and that a preview opened from the main screen compares equal to the new constant.